In PBSepiaFader.OnPushButton, the camera components are held in locals called component1 and component2. Those names say nothing about what the objects are, so the fade-in/fade-out branch is harder to read than it needs to be. Give them descriptive names. Behaviour must not change.

Right now OnPushButton takes the camera from CameraController.controller.cam. It fetches SepiaToneEffect into component1 and enables it, then fetches SepiaFade into component2 and enables that too. After that it calls FadeInn or FadeOut on component2, depending on fadeInn. To see which object the fade call goes to, a reader has to track back which numbered local is which. I'll call them sepiaEffect and sepiaFade, after their types, so the branch reads on its own. The same cleanup is going on elsewhere, with generic names like num and vector becoming waitTime, spotIndex and nextPosition.

This is a pure rename. I'm keeping the casts, the order of the GetComponent calls, the enabling and the branch exactly as they are. Both locals are only used inside this method, so nothing outside needs to change. If either component is missing from the camera, it fails the same way as before. There's no new behaviour to test. The existing push-button check, that both components end up enabled and the right fade method is called, should still pass unchanged.